The supply presenter, and the routesheet presenter next to it, mix two naming styles. Constructor parameters and method locals carry a leading underscore (`_inout`, `_gateNo`, `_brivotoData`, `_plateData`, `_diOut`, `_routeSheetSymbol`, `_docTypeName`), which is the same form used for private fields such as `_gateNo`, `_supply` and `_routeSheet`. Readers cannot tell at a glance what is object state and what is a temporary, and the constructor even has a parameter shadowing a field of the same name. I want parameters and locals named in plain camelCase, with underscores kept only for fields. Behaviour must stay exactly the same.

Right now the `SupplyAction` constructor takes `_inout` and `_gateNo`. The parameter `_gateNo` has the same name as the private field, which is why the body has to write `this._gateNo = _gateNo`. That line works, but it is the kind of assignment where dropping `this.` would quietly assign the parameter to itself and leave the field unset. The entry and exit paths each create a `VDRS_BRIVOTOData` in a local `_brivotoData` and hold the result of `GetLastPlate` in `_plateData`. `ShowSupply` builds a `DocInfo` in `_diOut`. Each of these locals looks like one of the class fields `_supply`, `_guestCard` and `_vehicleExit`.

The root cause is only convention drift, so the fix is a rename. Parameters become `inout` and `gateNo`, and locals become `brivotoData`, `plateData` and `diOut`. Once the parameter is called `gateNo`, `this._gateNo = gateNo` is no longer ambiguous. I'll keep the `this.` qualifier anyway and not tidy it further, because I want this pass to stay a pure rename. I also considered going the other way and renaming the fields to drop their underscores. That would touch every method in the class, and since the fields are private the `_field` convention is the one the rest of the code already leans on. Renaming locals keeps the change small and matches the existing style.

There is one place where I have to be careful. Inside the methods, `_gateNo` must still mean the field after the rename. The calls `brivotoData.GetLastPlate(_gateNo, ...)` in both the IN and OUT paths read the field, and they should go on doing so. Before the rename those calls were in separate methods from the constructor, so the parameter never shadowed them, and the rename doesn't change which symbol they bind to. I'll check that no constructor line other than the assignment used the old parameter name, because a missed rename there would still compile and silently read the field instead of the parameter.

The routesheet presenter has the same pattern in the block that builds the header text. `_routeSheetSymbol` takes the result of `UPRS_DocGetSymbol` through a chained assignment that also sets `View.RouteSheetNumber`, and `_docTypeName` comes from `UPRS_DocDefinition.Single(...)`. Both are locals feeding `string.Format("{0} - {1}", ...)`. I'll rename them to `routeSheetSymbol` and `docTypeName` and keep the chained assignment and the format arguments in the same order. The field `_routeSheet` keeps its underscore.

I'm deliberately not touching behaviour that a reader might expect to be cleaned up at the same time. `Single` in `ShowSupply` still throws when no definition row exists. The existing comment says the catch then logs and the confirmation is never shown, and that stays as it is. The Polish comments, the plate-null branches and the `DialogResult.OK` check are also unchanged. Mixing a behaviour change into a rename would make the review harder.

Testing is mostly a matter of compiling plus one behavioural check. I'd want a test that builds `SupplyAction` with a specific gate number and confirms the plate lookup uses that gate. That pins down that the field assignment still happens after the parameter rename. A second check would cover the routesheet header: given a doc type and symbol, the header text should still be "description - symbol".